The field in DesktopNotesManager that tracks which row of note stacks is in use is called `daynow`. It has nothing to do with days, so the placement code for new note columns is hard to follow. The field should have a name that says what it holds, with no change in behaviour.

`daynow` starts at 1, and its doc comment calls it the row of note stacks in use. The position logic uses it in two branches. When FreePosition.X is past half of the work area width, the code shifts X left by 215 plus 50 and sets Y to (row - 1) * 180 + row * 50. Otherwise it increments the field, resets X to the work area width minus 265, and recomputes Y the same way. The inline comment gives 50, 280 and 510 for rows 1 to 3. Someone reading `daynow` next to that arithmetic could easily guess it counts calendar days, so I'm renaming it to `stackRow` to match the doc comment.

This is a pure rename. I'll update every use, including the formula written in the inline comment. The field is private, so nothing outside the class should break, though a quick project-wide search is still worth doing. Existing position tests, if there are any, should pass unchanged. A useful check is that the first row still lands at Y = 50 and the next row at 280.